The weapon-state code in the player controller is hard to follow because several locals carry generic names like calculatedValue and calculatedValue2. In ConfigureAnimator it is not obvious which value is the preparation time and which is the disarmament time. In the per-frame weapon state update, the duration for the current state is equally opaque. Please rename these locals so each one says what it holds, and simplify the one-off temporary in the Disarmament-to-Preparation switch. Behaviour must stay exactly the same. Clearer names matter because mixing up preparation and disarmament timings is an easy mistake to make.

ConfigureAnimator reads two attributes, WeaponPreparationTime and WeaponDisarmamentTime, into locals named calculatedValue and calculatedValue2. It then passes them to animator.Configure together with the velocity attribute and the knee rise time. The call site gives no hint of which argument is which, so a reader has to look back at the assignments to be sure the order is right. I'm renaming them preparationTime and disarmamentTime so the Configure call reads the same as its intent. The order of arguments stays as it is.

In the update method that advances timeSinceWeaponStateStart, a switch on CurWeaponState picks which attribute gives the length of the current state. It covers reload duration, preparation time, disarmament time, readiness delay, and the two switch variants. The result goes into a local that is again called calculatedValue. It is then the divisor for weaponStateProgress through Mathf.Clamp01. The value is always the full duration of the active state, so stateDuration describes it well. The NotReady and default cases still return before the division, so the local is only read after one of the assigning branches has run. Renaming it does not change definite assignment.

Further down, the Disarmament case switches to Preparation. It stores the preparation time in a temporary that is used only once, to rewind timeSinceWeaponStateStart to (1 - weaponStateProgress) times that time. I could rename it too, but inlining the GetCalculatedValue call into the expression reads just as clearly and drops a name. The order of operations stays the same: CurWeaponState is set to Preparation first, then the attribute is read. That ordering only matters if GetCalculatedValue depends on the weapon state, which I'd rather not assume. Keeping the same sequence avoids the question. I'm leaving the case's surrounding braces in place. Removing them would be a change in form only and unrelated to this cleanup.

Other approaches are possible. I could pull the attribute lookup per state into a helper, or cache the durations. Either would add structure that this cleanup doesn't need, and the switch body probably wants to stay next to the state-completion switch that follows. Nothing outside these three spots should be affected. All the renamed identifiers are locals, so no callers or serialized fields are involved.

Since this is a pure rename plus one inlining, a test should fix the current behaviour. It should check that Configure receives preparation time before disarmament time. It should check that weaponStateProgress hits 1 after exactly the attribute duration for each state. It should also check that reversing from Disarmament to Preparation at partial progress sets timeSinceWeaponStateStart to the complement of that progress scaled by the preparation time.